The menu tests for the title, map, briefing room, arena and garage mostly run handlers directly through "call Object Component.Method". That skips what a player goes through: the intro, the fades and delays, and buttons that are hidden or locked. So the tests pass for states a player could never reach, and they can miss a locked button that still works when pressed. The tests should reach each screen by pressing its real buttons, with the waits a player would have. They should also check that locked or hidden buttons really refuse a press. The garage and map suites need a common way to do this.

Today almost every step in these tests is a "call" into a handler: TitleUIMgr.OnClickStartBtn, BtnSpotPoint.OnClickBtn, BriefingRoomCtrl.OnClickDifficulty, ArenaMgr.OnClick and so on. Boot leaves the game on the title. The handlers get invoked no matter what the screen is showing. So a test can open the garage during the intro, or "press" the challenge button while it is locked, and the test only checks afterwards whether the Button component is enabled. A check of challengeBtn2.enabled tells me the flag's value, not what happens when someone taps the button. The "press" command refuses hidden or disabled buttons and reports "refused:", and that is the check I actually want.

I'll give the menu suites a shared base, MenuTest, between GameTest and the suites. It holds what a user does more than once. Refused asserts that "press X" comes back with "refused:". OpenGarage presses Btn_Garage and waits a second. RestartToMap restarts on the same save, sits out the intro with an 11.5 second wait, presses Btn_Start and waits 3. BootAndMapTests and GarageTests both derive from it. GarageTests drops its private OpenGarage, ClickPart and OpenFactory, which called the scene hooks by hand. The part buttons in the test scene then have to do on their own what ClickPart plus the extra UpdateRobotTotalData call did. So the scene builder's PartsBtn onClick also gets a listener for UIDataMgr.instance.UpdateRobotTotalData, and a plain press of Btn_Body_1 fills in the totals and the preview's arrows. Getting to the map uses ToMap and ToMap(1), which BatteryTests also relies on, so that probably belongs on GameTest and needs a look there.

Going through presses changes a few expectations. After Restart the game now sits in TitleState.MASSAGE, the intro, and no longer on MAP. So the restart test checks MAP before restarting and MASSAGE after it. It drops the worldMapCanvas assertion. The splash test just waits 3 seconds instead of calling splashCtrl.SceneLoad. The play-time test has to wait out the intro before Btn_Start will take a press. I'll set the gap to 2.5 minutes and expect 150 to 160 seconds, and rename the test to say "under three minutes". After a 3 second wait to reach the map, Btn_Shop does the long-absence case, with two days and a minute back.

Timing is the main risk. The briefing room's close button seems not to take a press right after it opens, so I wait 0.6 seconds before and after Btn_SpotClose. That applies in the briefing test, and in the battery-gate test before it moves from Spot_01 to Spot_00. The pass case uses StartBattle(1) rather than repeating the wait and scene check.

The refusals are the real gain, so the tests should pin each one down. In the briefing room, Btn_Challenge is refused while the lock image shows. Once challenge mode is on, Btn_DiffEasy is refused and difficultyBtn stays CHALLENGE. On the tutorial spot, both Btn_DiffEasy and Btn_ChallengeOff are refused, yet Btn_BattleStart still loads StageFix_Tutorial with no battery spent. In the arena, Btn_ArenaWave1 is refused before any rank. At level C, Btn_ArenaCheck1 is refused until Btn_ArenaStart. After it, Btn_ArenaCheck1 is enabled and Btn_ArenaCheck2 is still refused. Press-driven tests can't set bestWave mid-screen the way the old 30 and 14 flips did, so I'll drop those flips rather than fake them. The same goes for the explicit ArenaMgr.Initialize calls.

The garage gains coverage the same way. Pressing Btn_Body_2 leaves both the equip and equipping buttons hidden, and Btn_BodyStat_HP is refused. Switching category to Btn_CatLeg and pressing Btn_Leg_1 should show "Leg_Name: Leg Runner". Btn_CatEtc and Btn_CatGasTank replace the "etc" and "gastank" calls into GarageUIMgr.OnClickBtn. The back-key test becomes a list of button names pressed in turn, each followed by key C. BatteryTests can lean on the real battle start too: a Spot_01 battle schedules the recharge ten minutes on, and a due charge adds one to whatever was spent.